The value-to-string conversion in this client formats several types by hand: enums through their EnumMember names or underlying numbers, DateTime with a fixed pattern, and decimal and Guid through plain string conversion. That logic bypasses the JsonSerializerSettings the client is configured with, so custom converters and date handling set there never apply to those values. The goal is simpler behaviour: keep the special cases for bool, byte arrays and DateTimeOffset, and let the configured serializer format every other non-primitive value.

Right now ConvertToString checks System.Enum first. It looks up the field by name, reads an EnumMemberAttribute if one is present, and otherwise falls back to the underlying numeric value. It then handles bool, byte[], DateTimeOffset and DateTime with fixed formats. Only values that are IEnumerable, or non-primitive and neither decimal nor Guid, go to JsonConvert.SerializeObject with JsonSerializerSettings. Whatever remains goes through Convert.ToString, and a null result becomes an empty string. The enum and DateTime branches duplicate what a serializer converter would normally decide, so the two paths can disagree.

I plan to remove the enum and DateTime branches and drop the decimal and Guid exclusions. Enums, DateTime, decimal and Guid are not primitive, so they then fall into the serializer branch. I keep the bool, byte[] and DateTimeOffset cases and turn the else-if chain into independent early returns, which reads more simply. I considered keeping the EnumMember lookup as a fallback, but that leaves two sources of truth. The settings are the better place for that choice.

There are edge cases to watch. SerializeObject produces JSON, so a Guid, DateTime or string-converted enum comes back wrapped in quotes, and an enum without a StringEnumConverter comes back as a bare number. Callers that build query strings or headers from this result need a look to confirm the quoted form is acceptable. The final Convert.ToString call no longer maps a null result to an empty string, so I should check how callers cope with null. Tests should pin the exact output for an enum with and without EnumMember, a DateTime, a decimal, a Guid, a bool, a byte array and a DateTimeOffset.